Much of the game only works when something calls it from outside. A character walking into an ability station, a flying ring, a secret fruit, an area title trigger, a secret tile trigger, a camera freeze zone, the Greece trigger or water does nothing. The Jump button gives no wall jump and does not make Ern fly. Pressing Follow does not make the camera follow the character. A character carried by Ern still walks on its own. The level option to respawn all characters on death is ignored. Touch and input should drive all of this directly.

Today PlayerMovement reads input in Update and bails out only for bots. Its trigger handler reacts only to a Range, and its collision handlers only press and release ButtonMain. The collectibles and zones all have public entry points: Activate, Dissapear, Show, Reveal, Trigger, Collided. Nothing in the character calls them, so they only fire when called by hand. The tests currently call those methods directly, and they set isSwimming and wallJumped on the character. That hides the fact that in play none of it happens.

I will route it all through the character, the same way Range already is, instead of giving each object its own OnTriggerEnter2D that checks whether a player touched it. In OnTriggerEnter2D I look for each component and call its entry point. A SecretFruit adds its id to GameManager.fruits and is destroyed. Water sets isSwimming on enter, and OnTriggerExit2D clears it. Keeping this in one place also keeps bots covered: the trigger callbacks do not check isBot, so a bot entering water swims too.

For the wall jump I need to know what the character is against. OnCollisionEnter2D records the collider and resets wallJumped. OnCollisionExit2D clears the record, but only if it is the same collider, so leaving an older contact does not wipe a newer one. A press of Jump counts as a wall jump only when wallJumpUnlocked is set and the touched collider's vertical bounds span the character's centre. Standing on a floor therefore never fires it, because the floor's top lies below the centre. The push direction comes from which side of the collider's centre the character is on. The velocity becomes 12 away from the wall and 20 up, and the character flips to face away using CharacterController2D.FacingRight. I am using collider bounds rather than contact normals or raycasts because they are cheap and need nothing new. They will probably misjudge odd shapes, such as a tilemap collider with wide bounds, and I should check that against the levels.

Ern flies while Jump is held: isFlying follows the button, and the vertical velocity is held at 12. Follow calls FollowMe(true). A grabbed character now returns early in Update just like a bot. Otherwise horizontal input would walk it away from the offset Ern holds it at.

In Die, when the LevelOptions flag dyingRespawnsAllCharacters is on, every character from GameManager.GetAllCharacters() goes back to its position recorded in Awake. It is marked not dead and gets FullHearts(false). This runs before the restart check, so a level that also restarts still does so. Every character in that list must carry a PlayerMovement, and I should confirm that.

The tests should drive everything through touch and input instead of direct calls. Touching the station, the rings, the fruit (after which the id is collected without being seeded), the area trigger, the secret trigger, the freeze zones and the Greece trigger should each have their effect. Water should set swimming on enter and clear it on exit. A Jump pressed on wide ground should leave the velocity at zero. A Jump pressed against a side wall should give exactly (12, 20). Rick, grabbed by Ern, should keep his local x of 1.24 under horizontal input. Pressing Follow should move the camera to the player character.